The tags processor's components are not ready when a session runs. The Sim tags component, which the initializer reserves from the component pools, has no pooled component ID set up for the life of the entity process. It should be set up when the process starts and released when it shuts down, so that tags set by actions can be read back through tag requirements.

Today OnInitialize only registers the ApplyTagsModificationEvent handler, and OnShutdown only removes it. Nothing sets up the pooled component ID for TagsComponent<Sim> against the process's EntitySystem and ComponentPools. The initializer that reserves tags components therefore probably has no valid ID to reserve with. The activation-group processor has the same gap for its group components, and it gets the same fix. I follow the pattern used there: this processor owns the component's lifetime, so I call InitializePooledComponentID with entityProcess.EntitySystem and entityProcess.ComponentPools at the top of OnInitialize. I call ShutdownPooledComponentID at the end of OnShutdown.

The order matters. The ID must exist before any handler can touch tags, and it must be released only after the handler is removed, so the two steps mirror each other. The ID is tied to the process's lifetime, not set lazily, so a restarted session gets a fresh ID. A test should start a session, check that the Scout's blueprint tag holds and the alert tag does not, queue "Raise alert", and then see both tags read back through tag requirements. Ending and restarting the session should also work cleanly.